The dimension-insert command for drawings does not build, and the feature is not finished. The goal: run the command, pick a helper line sketched across a drawing view, click a position, and get dimensions between each pair of neighbouring model edges that the line crosses. Only straight edges perpendicular to the line should count. They should be ordered from the line's start point and work at any view scale. Picking must also react to each selection only once. Without this, users have to place these chains of dimensions one by one.

The class already handles several steps. It switches the selection filters between sketch segments only and the filters saved at construction. It finds the drawing view that owns a picked sketch by walking `GetFirstView`/`GetNextView` and comparing sketch IDs. It has a step that keeps only the edges crossed within both segments, measured from the picked line's start. Two things in the view lookup stop the code from compiling. The file imports both `System.Windows.Forms` and `SolidWorks.Interop.sldworks`, so the bare name `View` is probably ambiguous with the WinForms `View` enum. The sheet-type check also uses `swDrawingViewTypes_e.swDrawingSheetView`, which I believe is not a member of that enum; the sheet value is `swDrawingSheet`. I will add a `using` alias that binds `View` to the SolidWorks type. This is less noisy than fully qualifying every use, and I will correct the enum member.

The crossing filter needs input: the candidate edges. An edge's curve parameters are in model coordinates, while the picked sketch segment lives in the view. Comparing them directly would be wrong at any scale other than 1:1, or in any non-front orientation. So in `func_GetVerticalEdge` I will take the start and end points from `GetCurveParams2`, build `MathPoint`s, and push each through the view's model-to-view `MathTransform`. Only then do I compare directions. I will skip curves that are not lines. An edge counts as perpendicular when the dot product of the normalised edge vector and the normalised picked-line vector is zero, using the existing tolerance helper `func_IsDoubleZero` rather than an exact compare. I will store the transformed endpoints together with the edge in `Cls_CrossInfo`, so the crossing step can work in the same coordinate space without transforming again.

For selection, the handler `swDraw_NewSelectionNotify` must not be attached twice. If it were, one pick would run the insertion twice. I will add a small toggle that always removes the handler first and then adds it back only when enabling. Removing a delegate that is not attached does nothing, so this is idempotent. The same toggle also flips the selection filters, which keeps the event and the filters in step. The call sites that currently subscribe directly still need a look, so they can go through the toggle.

There are some edge cases. Edges parallel to the line, such as the bottom edge of the view, must drop out. A degenerate edge or line of zero length would make `Normalise` meaningless. Picking an arc is probably handled, or rejected, before it reaches the vector code, but I should confirm that.

A test should use a 1:2 view whose vertical edges are listed out of order. Picking a line running right to left that crosses all three should insert two dimensions, 0.03 and 0.01, at the clicked position, in order from the line's start. It should also check the completion message. Lines crossing one edge or none, and an arc, should be checked to produce no dimensions.